The CNV region report code spells out fully qualified framework names, such as System.DateTime.Now and System.Windows.Forms.MessageBox, in places where the short names would read fine. This clutters the code. The goal is to shorten these references so the files read consistently, with no change in behaviour.

In this file the datestamp for the PLINK_CNV_ output folder comes from System.DateTime.Now formatted as "ddMMyy_HHmm". Both report paths also show their "Aborting - No samples w/ active CNV analysis results were chosen." warning through System.Windows.Forms.MessageBox.Show when totalSamplesIncluded is zero. The other file declares its appSettings and config fields with System.Configuration prefixes. None of these prefixes change anything at runtime. They only add noise and make the code look different from the rest of the file.

The fix is to rely on using directives and write DateTime, MessageBox, KeyValueConfigurationCollection and Configuration. I still need to check that each file has the matching using for System, System.Windows.Forms and System.Configuration, and add any that are missing. The bare name Configuration deserves a look, because it could clash with another type or namespace in scope. The format string, folder naming and message text stay exactly as they are. A successful build plus one run of each report confirms the behaviour is unchanged.